The track-swap handler in MoveTrack is padded with throwaway locals: it computes each new x into a temporary float before copying it into a Vector3. This makes a simple "shift back by a fixed length" hard to read. Tidy it without changing how pieces or the trigger move.

Right now, when the trigger fires, the handler looks at pieceForward. If it is 2, it takes piece1's position, subtracts 277.3958 from x, writes the position back and sets pieceForward to 1. Otherwise it does the same to piece2 and sets pieceForward to 2. After either branch it shifts the trigger's own transform by 138.6979, half a piece, so it ends up where the next swap should happen. Each step first stores position.x minus the offset in a separate float (num, num2, num3), then copies that into a Vector3 from the same position. The extra variable adds nothing.

I'll subtract directly on the copied vector's x with -=, then assign the vector back. The copy is still needed because transform.position can't be edited field by field in place. The result is identical: same offsets, same flip between 1 and 2, same order. A test should check that each swap moves the lagging piece and the trigger by those offsets along x, leaves y and z alone, and toggles pieceForward.